The three spawn effects misbehave on monster names. A name typed with underscores, such as "Bowlbug_Rock", never matches. An unknown name passes the dry-run check and then breaks when it runs. Both forms should select the same monster, and unknown names should fail cleanly in the check and in the run.

Today each spawn handler returns Success on a dry run before it looks up the monster. The real run uppercases arg and compares it against entries whose underscores are stripped, but it never strips underscores from arg itself. So "BOWLBUG_ROCK" can never equal "BOWLBUGROCK", and the comment promising that "fog_mog" works is wrong. When nothing matches, FirstOrDefault returns null and model.ToMutable() throws after the sound has already played. I'll normalise arg the same way as the entries and do the lookup before the check branch. A null model then reports Failure in both the dry run and the real run, with no sound and no state change. The same fix goes into all three handlers.

The test should show that spawn_Nosuch, spawn2_Nosuch and spawn3_Nosuch each give Failure from Check. Running them should add nothing, so spawned still equals only the foes from the later successful spawns. It should also show that the underscored name "spawn2_Bowlbug_Rock" now succeeds.